The list of declaration returns that drives the post-submission prompts sits in a class field called `list`. The name says nothing about what it holds. The method that builds the result text and the one that builds the receipt summary read `list[i]` dozens of times, next to `kkclList` and other collections, which makes them hard to follow and review. I'd like the field to have a name that says it holds the declaration items, used the same way everywhere it is read or assigned. No user-visible text or behaviour should change.

Today the class keeps a `List<SBCL>` field named `list`, declared next to `kkclList`. One method fills it from `declarationItemBll.GetModelList` using an `SBWJ in(...)` filter. The long prompt-building method then loops over it by index. For each return it reads HZLX, SBZL, SBXXID, SBBZLMC, TSXX, SBSE, FKDM, FKXX, SSQQ and SSQZ to pick a promptLevel and append to `tishi`. Every one of those reads goes through `list[i]`, and the same holds for the receipt-summary method.

The problem is readability, not correctness. In a method that also works with `kkclList`, `sbxx`, `sb` and several format strings, a bare `list` tells a reader nothing about its element type or where it came from. It also reads like a throwaway local, which makes it easy to miss that it is shared state set in one method and read in another. A name like `declarationItems` fits with `declarationItemBll`, which loads it, and with `declarationBll`.

I considered a few other routes. I could copy the field into a well-named local at the top of the prompt method, but that leaves the field's name unchanged for everyone else. I could switch the loops to foreach, but the body indexes in many places, including the nested `kkclList` loop and the switch cases. Rewriting that is a wider change than the readability goal needs, and it is harder to check by eye. I could name it `sbclList` to match `kkclList`, but that keeps the opaque abbreviation style I am trying to move away from. So I'm renaming the field itself and every reference to it, and leaving the control flow alone.

The field is probably shared across more than one file of a partial class, since it is declared in one place and used in at least two others. I need to rename the declaration and the assignments in the receipt method, both the `new List<SBCL>()` and the `GetModelList` result, along with all reads in both methods. A blind text replace of "list" is risky. It would hit `kkclList`, comments and anything else containing those letters. So I'll go by the compiler, or a symbol-aware rename, and after that check that no stray `list` identifier still resolves to something else. I also need to confirm that no method already has a local or parameter called `declarationItems` that would shadow the field. Other methods in the class that touch the field still need a look as well.

The existing comments around the loop describe things like the `Substring(0, 3)` calls, the `sbzlStatus` latch, and the 197/198 prefix handling. They stay accurate, because none of the logic they describe moves. I'm keeping every condition, the null-and-count guard, and the order of appends to `tishi` exactly as they are. That way the change can be reviewed as a pure rename.

For verification, the project has to build with no remaining references to the old name. A test should then pin down that the prompt text is unchanged. Given a fixed set of returns, for example an SBHZ row with a 197 code, a 198 financial-report code, an SBFK row with FKDM "1" and one with another FKDM, the text should come out character for character the same as before. The successful flag and the sbzlStatus-driven path should also end up in the same state. The receipt summary should likewise produce the same `info` strings for the same SBWJ inputs.